Callers that programmatically activate a toggle-style button often need it to also become clickable again with its "visited" marker cleared, for example when resetting a screen. Today they must follow every activate or deactivate call with separate interactable and visited calls, which is repetitive and easy to forget. I want activation, deactivation and forced activation to optionally do this in one call. The common calls should also need fewer explicit arguments.

Right now `Activate`, `Deactivate` and `ForceActivate` each take a mandatory `visualOnly` flag and just route through `OnClick`. `Activate` and `Deactivate` bail out early when the state already matches, and `ForceActivate` presets `_active = false` so the flip always happens. Interactability and the visited mark are handled separately by `SetInteractable` and `SetVisited`. The comment on `SetVisited` says that while the button isn't interactable the visited flag is only stored, and `SetInteractable(true)` then applies it. So to get a clean "interactable, not visited" state, the visited flag has to be cleared before interactability is turned on. Otherwise a stale visited look could be reapplied.

I'll add an optional second parameter to those three methods and a small private helper. The helper does nothing unless asked. When asked, it sets `_visited = false` and then calls `SetInteractable(true)`, in that order. It runs after `OnClick`, so the click callbacks see the old interactable state. One edge case is that in `Activate` and `Deactivate` the early return happens first, so a no-op call won't reset anything. That matches the "no-op when already active" promise, and I'll note it in the doc comment. I'll also default `visualOnly` to false and give `SetVisited` a default of true so the common calls get shorter. `ForceDeactivate` stays as it is for now. Tests should check that the flag resets visited and enables the button, and that the default path leaves both untouched.